Two customer glitches need fixing. A customer who pays and leaves should reliably show the payment reaction bubble, which currently may fail to appear. A customer who has already started leaving should never order a drink afterwards, which currently can happen.

In the paying branch, the customer calls Exit(false, true) first and only then activates reactionCanvas and calls SetBayar with the earned money and the menu's pay type. Exit probably touches the reaction canvas or the objects the bubble depends on, so turning the canvas on afterwards runs against a customer already in the exit flow. I'll activate reactionCanvas before Exit and keep SetBayar after both. That is a smaller change than reworking Exit, and the KaburGakBayar branch stays as it is.

OrderMinuman schedules a LeanTween.delayedCall with a random delay from randomOrderBeverageDelay. When it fires, nothing checks whether the customer still wants a drink. If the customer reached CustomerState.Exit in that window, they can still roll orderBeverageChance and pick a currBeverageData. I'll return early in the callback when State is Exit. Checking the state when the call fires is simpler than cancelling the tween on exit. A test should move a customer to Exit before the delay ends and assert that no beverage order appears. It should also assert that a paying customer's reaction canvas is active after they leave.